In the intro setup that finds the Canvas object, the local holding the BasicTween is called componentInChildren. That name says nothing about what it holds, so the code that hooks the tween's stop callback and activates its object is harder to read. The local should be named for its role, with no change in behaviour.

Right now the code looks up "Canvas" by name. It takes the BasicTween from its children, including inactive ones. It adds OnTweenFinish to TweenStop with Delegate.Combine and activates the tween's GameObject. After that it fetches the VideoPlayer and then the GamestateSound under that player. The tween local is called componentInChildren, which only repeats the method that returned it. Next to _videoPlayer and _introSound, which are named for their roles, it reads poorly. That matters more here because the comment above depends on exactly which components the Canvas holds.

I will rename it to tween and touch only its declaration and its three uses. The lookup, the delegate combine and the activation stay the same, so behaviour does not change. The variable is local, so nothing else in the method or elsewhere in the code refers to it. No test needs to change. A check only has to confirm that the intro still fires OnTweenFinish when the tween stops.